The achievement UI uses state names that read badly: the "already claimed" state is called `Get`, while the manager's check for it is `isOver`, and `UnFinish` has odd casing. Renaming the states breaks this panel, which still uses the old names and needs to follow the clean-up.

Right now the item view switches on `AchieveState`. `Finish` shows `mFinishBtn`, `Get` shows `mUseBtn`, and `UnFinish` shows `mUnFinishBtn`. The fallback path calls `SetData(m_data, AchieveState.UnFinish, m_ui)`. The list builder assigns `Get` when `AchievementMgr.isOver` is true, assigns `UnFinish` when neither `isOver` nor `isReach` holds, and loops from `Finish` up to `UnFinish`. I'm renaming the members to `Over` and `Unfinish`. That way the claimed state matches `isOver`, and casing matches the rest of the enum. Every use has to move at once or the build fails. While I'm here I'll drop the `using PNGTexMgr`, which this file probably doesn't need. I still need to confirm that nothing in it resolves through that namespace.

This is a rename only, so underlying values and member order should stay as they are. That matters because the list loop uses `<=` and depends on `Unfinish` being the last state. I'll check the enum definition, and grep for any leftover `Get`/`UnFinish` uses or string-based lookups elsewhere. A test should check that each state still shows exactly the right button, and that the list loop still visits every state bucket.